When a spread item has a nomination, the allocation method is swapped by calculation type. ItemValue settings allocate by resource types, and ResourceTypeContent settings allocate by item value. Each type should use its own allocation so that nominated values are spread as configured.

The code first sets itemContext.SpreadResult.HasNomination to true and then branches on context.SpreadCalculatorSettings.SpreadCalculationType. The ItemValue branch calls _spreadNominationCalculator.AllocateNominationBasedOnResourceTypes, and the ResourceTypeContent branch calls AllocateNominationBasedOnItemValue. That is backwards from what the names say. The cause looks like the enum values being renamed, probably from older MonetarySpread/RateOnly names, without the branches being remapped. A sibling calculator has the same swapped branches, and its summary and inline comments still talk about MonetarySpread and RateOnly. So I fix that one too and update its comments to the current names.

I swap the two enum values in the conditions and keep the call order as it is. That is the smallest fix, and it leaves the calls unchanged. Any other calculation type still allocates nothing, and HasNomination is still set to true for it. Tests should check three things: ResourceTypeContent calls the resource-type allocator, ItemValue calls the item-value allocator, and any other type calls neither but still sets HasNomination. Other calculators may need the same check.